The batch-operation code no longer builds against the current radio-management contracts. The config-to-radio comparison step still expects the radio's PCI options as RadioModelOption and the product model identifier as a ready string. It also pulls in namespaces that are no longer needed. This code should compile cleanly again with the same comparison behaviour, so the unused dependencies can be dropped.

In the config comparison branch, the code reads the original CP version and the radio's CP version. It then takes the product model from the APXCodeplug's RadInfoLabtoolProductModelIdentifier_A37178.Value and assigns it straight to a string. It deserializes the config's options-with-PCI into an HOption array. Last, it asks the IConfigOperation from RadioFeatureOperationFactory for GetRadioOptionWithPCI and stores the result as a RadioModelOption array. The only reason this file imports the CommonBase.CommonContract namespace is probably that RadioModelOption type. GetRadioOptionWithPCI now probably yields HOption items, which also puts it in the same type as the config side, so the two arrays compare like-for-like. The Value of the A37178 field is probably no longer a string, so the direct assignment fails.

I'll type the radio-side array as HOption[] and drop the CommonContract using. I'll also convert the identifier with ToString() rather than a cast, because the underlying value type isn't a string and a cast would fail. One thing I still need to check is what ToString() returns for that value type. If it isn't the plain model text, later comparisons against the product model would break. Several other batch-op files also carry stale usings for Interface.Properties, the CPSUtline alias, Logging.Event and the like. I'll remove those alongside this so the dependency can go away. A test should confirm that radioProductModel matches the expected model string and that the radio's PCI options come back with the expected entries.